Particle effects are triggered with bare numeric IDs such as 16 and 17 in the sky-full-of-gold-coin mini-game and in other callers. Nobody can tell which effect a number means. Renumbering a particle resource means hunting down every literal. Every call site should say which effect it plays, by name.

In SmallGame_SkyFulOfGoldCoin, `_generateFlyPigFllowing` calls `ParticleManager.instance.PlayParticle(17, ...)` to attach an effect to the pig's "Ene_pig/Hips/Spine" bone. The coroutine after it plays effect 16 with a -1.0f duration. The numbers say nothing about which effects these are. The same pattern shows up in the handsel, laser cannon, super cannon and drop-item code. I'll route all of them through named constants on `GameResourceDef`, next to the other resource definitions. Here that means a flying-pig particle for 17 and a flying-gold particle for 16. A local const in each class would only scatter the mapping again. Putting it in one shared definition gives a single place to renumber.

The values must stay exactly as they are (16 and 17 here), so behaviour does not change. Every other argument stays as it is: the bone path, zero offset, unit scale, 15f lifetime and -1.0f duration. Each constant has to be declared with the right type for `PlayParticle`'s ID parameter. That parameter is probably int, but it still needs a check. A test or quick play-through should confirm the mini-game still shows the same pig-trail and gold effects.